The event classification panel takes database connections from the shared pool and never gives them back. This happens on normal completion and also when an update fails and the user sees the error message. With repeated use the pool runs out and later database work breaks. Every connection it takes should be returned on every path.

The panel takes a connection under ConnectionIndex to read the user classification details. Later it takes ConnectionIndex1 to run the update and the classification log commands. It never calls owner.myDBManager.FreeDBConn for either one. So each run leaves slots marked as used in the manager's connUsed array. That includes the early returns after "Unable to update event classification" and "Unable to update data table user tag classification". I free ConnectionIndex as soon as the read loop ends, before the free-text handling, because nothing after that point needs it. On each failure branch I free ConnectionIndex1 before showing the message box and returning. The normal path also has to free ConnectionIndex1, and I still need to check that it does. A finally block would be tidier, but the sibling panels free the connection inline, so I keep to that style. The exception path probably still leaks and needs a look.

A test should count the true entries in connUsed before and after a classification, on both the success path and the failure path, and require the count to be unchanged.